The order entry panel's partial class refers to member names that do not match what the other parts of the class, the lots input and the localizer expose, so the panel does not build. Align these references with the actual names so the panel compiles and behaves consistently.

Several property bodies in this part of AdvancedOrderEntry reach for names that the rest of the class probably does not provide. HasPendingOrders counts listBoxPendingOrders. The trading property reads ProcessIsTrading().IsTrading. IsPositionOpen reads lotsInput?.IsPositionOpen. The static constructor calls Localizer.GetFlag. The sibling layout pieces are moving the same way: they drop alias properties such as typePanelCombobox, instrumentLookup and powerOfAttorneyCombobox and use other names, cboOrderTypes, symbolSelector and powerOfAttorneyComboBox. Adding more aliases would only pile on indirection, so I bind these bodies straight to what exists: productTypeCombo, TradingAllowed, IsCalculatorEnabled and Localizer.GetBoolean.

The null-coalescing fallback to false on lotsInput stays. So does the negation of the visibility setting. The recompute-on-every-read behaviour of the trading property stays too. I still need to check that each new target has the expected type and meaning. It is unclear whether productTypeCombo's item count really stands for pending orders. A build is the first check. After that, a test should pin down limitOrderButtonsVisible for both values of the setting and IsPositionOpen before lotsInput exists.